Across several screens the code calls .ToString() on values that are probably already strings, such as the selected row's Str fields and the assembly name, and keeps locals that are never used. This clutters the code and hides what is actually passed along. It should be tidied without changing the values saved or shown.

In the save handler, the @prodcode and @barcode parameters come from the selected CV_SearchProduct item's Str5 and Str1, each followed by .ToString(). The Str fields on Model_Str are probably typed as string, since other screens assign them, after ToString, to the Common_Datas string fields. Calling ToString on a string returns the same value, so dropping it leaves the parameter values unchanged for any non-null field. I will make the same cleanup everywhere this pattern appears, rather than adding a helper or leaving it in some places.

The one real difference is null. Today a null Str5 or Str1 throws at the ToString call. Without the call, the null reaches AddWithValue instead. I still need to check how the insert behaves in that case. The @location parameter already guards with ?? string.Empty, and @quantity still comes from L_Checkq.Text; neither is touched. A test should confirm that the saved row's prodcode and barcode equal the selected item's Str5 and Str1.